When the Stammdaten "undo" (Rückgängig) request runs in the Monatserfassung cleanup model before anything has read the access rights, the refresh fails on a null access-rights object. The rights should always be set from the result, whatever the call order.

Right now, BeginRefresh calls _zugriffsrechte.Init(_result) straight after running SelectLohnMonatserfassungStammdatenRueckgaengig. The backing field starts as null! and, going by the existing comment, is only created when the Zugriffsrechte getter first runs. So if BeginRefresh is the first to touch the rights, the field is still null and Init throws a NullReferenceException. The comment already records this danger instead of fixing it.

I can see two fixes. One is to make the field eager with a new MyZugriffsrechte(). The other is to call Init through the property. I'll go through Zugriffsrechte, because that keeps the lazy creation in one place and the getter probably does more than allocate. The comment then changes to just say the object is created on first read. Other places that use _zugriffsrechte directly still need a check. A test should run this path on a fresh model that has never read Zugriffsrechte, and assert there is no exception and that the rights come from the result.